The XML reading and JSON parsing code for the data-migration task execution management object uses one- and two-letter local names such as n, v, l and jr. That makes it hard to see which value is the element's inner text and which is its Loid attribute, or what is being read from where. Several sibling object classes are getting the same cleanup. Please rename these locals to descriptive names that match the conventions used elsewhere. Behaviour must not change at all, so that reviews and later fixes in this generated-looking reader code are easier.

The XML reader runs inside quiet mode and loops over node.ChildNodes. For each child it takes the inner text into v and the "Loid" attribute into l, then switches on the element name. "Loid" sets the object's Loid through new Guid when the text is not empty. "Owner" and "SelektiertesDatenmigrationsaufgabenausführung" look up the referenced object with ObjectByValue on the "Loid" column. They use Guid.Parse of the attribute, so a missing or empty attribute gives null and a malformed one throws. Any other element name falls through and is ignored. The JSON path parses the string with JsonDocument.Parse, keeps the root element in jr, and fills a DataObjects.VerwaltungVonDatenmigrationsaufgabenausführungen from Loid, CreatedOn, UpdatedOn, SortKey, OwnerLoid and SelektiertesDatenmigrationsaufgabenausfuehrungLoid. Nothing here is wrong in behaviour. The problem is readability: l and v sit next to each other in long one-line case arms, and it is easy to mix up attribute and text.

I rename n to child, v to innerText, l to loid and jr to root. These are the names the Adresse reader already uses for the same ideas, so the classes read alike. I considered pulling the repeated "empty attribute gives null, else ObjectByValue with Guid.Parse" pattern into a helper. That would change structure across many classes and invite subtle differences, for example the Anzeige or Bezeichnung fallback in Adresse. So a pure rename is the right scope for now. The JSON property names are string keys and must stay exactly as they are, including the "ue" spelling in the Selektiertes key. Only the C# local changes.

Before committing, I need to check that child, innerText, loid and root do not clash with other locals, parameters or members within these methods. For example, the method parameter is already node, and the later from variable must stay as it is. A shadowed field would silently change meaning. Each case arm must still read the attribute for references and the text only for the Loid element, because swapping them by accident is the exact mistake the rename is meant to prevent. The same mechanical rename is going on in other object classes, so I should keep the naming consistent there too.

Tests should pin down that behaviour is unchanged. An empty or missing Loid attribute on Owner gives null, and a malformed one throws. An empty Loid element leaves Loid untouched. An unknown element such as the Datenmigrationsaufgabenausführungen list is ignored. The JSON parse fills every field from the same keys as before.